Severities passed to the notification service are spelled several different ways. This dialog uses `NotificationType.ERROR`, `INFORMATION` and `WARNING`. Other places use `Failure`, `DetailError`, `Information`, `INFO` and `OK`. Some of these mean the same thing, and it is unclear which one a new call should use or whether they display differently. I want every notification in the TOC synchronisation dialog to use one consistent set of severities: `Error`, `Info` and `Warning`. Each call should keep the same meaning it has today, so errors still show as errors, successes as info and the missing-layer-mapping warning as a warning.

The TOC-from-service dialog reports through `NotificationService` in several places. Failures are `NotificationType.ERROR`. These include the `GuiException` and general exception handlers around the synchronisation callback, the outer catch in the same method, the missing representation model check in the OK handler, the catch at the end of `ClickedOk()`, the `ShowNotificationByException` call, and the layer-mapping-not-found message that breaks out of its loop. Both success messages, for the rep model and for the TOC, are `NotificationType.INFORMATION`. The later layer-mapping-not-found message, which does not stop processing, is `NotificationType.WARNING`.

The problem is that the enum carries parallel names for the same idea. Elsewhere I can see `Error` and `ERROR` used side by side in one method, with a default of `NotificationType.Error` overwritten by `NotificationType.ERROR` for `HttpResponseMessageEventType.ERROR`. Other code uses `Failure`, `DetailError`, `Information`, `INFO` and `OK`. That makes it impossible to tell from a call site whether `ERROR` and `Error` render the same way. It also means anyone adding a notification has to guess. I am settling on `Error`, `Info` and `Warning` across the code base, and this file is one of the callers that has to follow.

For this file the mapping is direct. Every `ERROR` becomes `Error`, both `INFORMATION` uses become `Info`, and the single `WARNING` becomes `Warning`. I am deliberately not changing any severity here. The same missing-mapping text is an error in one place, where the loop breaks, and a warning in the other, where processing continues. That difference is intentional and stays. I am also not reclassifying the inner `GuiException` catch. Another component shows its `GuiException` as info, but that is a separate decision and not part of this clean-up.

I could instead keep the old upper-case members as obsolete aliases pointing at the new ones. That would let this file compile untouched. But it would leave the ambiguity in place, and the aim is one spelling per severity. Updating the call sites is more honest. If the old members are dropped from the enum, the compiler will also catch any caller I miss. Whether they are actually dropped, and how the service maps each member to display style, auto-close behaviour and logging, still needs a look in the enum and service code. If `ERROR` and `Error` are currently rendered differently, this rename changes visible behaviour, and I want to know that before calling it cosmetic.

The other callers need the same treatment. The project component maps `Failure` to `Error`, and its progress callback goes from `Failure`/`OK` to `Error`/`Info`. The model classes map `Information` to `Info` and `DetailError` to `Error`. The bootstrapper maps `INFO`, `ERROR` and `WARNING`, and the HTTP response handler has its own `ERROR`, `WARNING` and `INFO` uses. The message-key overload (`ShowNotificationByMessageKey`) and the exception overload (`ShowNotificationByException`) take the same enum, so both are covered by the same rename. The extra boolean arguments some callers pass stay as they are.

A test should check that each path in this dialog still raises a notification of the intended severity. A missing rep model should produce an `Error` with key `WCF_CONNECTION_TOC_SYNCHRONISATION_MISSINGREPMODEL`. A successful run should produce an `Info` with the rep-model or TOC success key, depending on `IsEnableRepModelCreation`. An exception during `ClickedOk()` should produce an `Error`, and unmatched layer parents in the proposal path should produce a `Warning`. A mock `INotificationService` that records the type and message is enough to pin this down.